The bulk-quotes sheet code reads its settings from several different places and calls helpers with unclear names. The sheet that quotes are written to should always be the one set in the application's user settings, and the code should be easier to follow.

Right now the quote-writing routine takes the target sheet name from GeneralSettingsBulkQuotes.SettingSheetName. It then works out the column part of the ticker address with aad, a name whose meaning is unclear. Other parts of cSheetExcelBulkQuotes read settings from Settings, g.Settings or MySheetSetting. cRumMacros goes through cSettings.MySettings(). So the source of the sheet name, chart size or separator depends on which routine runs. I want every routine here to read My.Settings directly, so one value from the user controls all of them. I will call the address helper by a name that says what it returns, GetFileEndAddress. I still need to check that it computes the same thing aad did for a sheet name and ticker address.

I am also renaming the range-reset routine from ClearRangeFormat to ClearRangeSheet. Every caller has to change with it, and so do callers of the other renamed helpers in the partial classes. The parameters stay ByRef. A test should check that the data lands on the sheet named in My.Settings.SettingSheetName, and that the column part and the first and last addresses come out the same as before for a known ticker range.